The history recorder can't yet be told which folder to write into or which ECU device it is recording for. Each plug-in instance reads its own history folder from the host's configuration, so the recorder should be created with that folder and device.

Today HistoryManager keeps a HistoryItemDirectoryName and a device, but nothing lets the caller supply them when it creates one. The instance configuration can now load History_Folder and the other paths from the Plugin element of the host's configuration. I want the folder read there to reach the recorder directly, so I am adding an internal constructor that takes the history folder and the EcuDevice. An internal constructor keeps construction inside the plug-in. A public setter would let outside code change the folder partway through a recording.

Some points still need checking. The constructor assigns HistoryItemDirectoryName and _ZR32ADevice, so both must have setters. I also need to see how _ZR32ADevice relates to the device field. A missing History_Folder element loads as an empty string, not null, so the recorder has to handle an empty folder sensibly. The Action alias will point at the CBCU history namespace, so I need to confirm that type matches what this file uses. A test should build the recorder with a known folder and check that history items are written there.